The font-name action in Hsl.Actor.Format still refers to the old Talretec namespaces and types, such as TalretecParameterSet and Talretec.Office.Controls.Manager.FontData. The shared libraries now expose these under Hnc names. The action has to build against the renamed libraries, and applying a font face must keep working unchanged.

Right now this action imports Talretec.Controls, several Talretec.Office namespaces and TalretecParameterSetModule. It reads the selected item as Talretec.Office.Controls.Manager.FontData and passes its Caption to uiHelper.GetTextFontFaceNameSet, which returns a TalretecParameterSet. That set goes to frame.ExecuteSetAction. The libraries have moved to the Hnc prefix, so none of this resolves any more. The sibling shape and background files are being moved the same way, to Hnc.Controls, Hnc.Office.Util and HncParameterSet.

It isn't a pure find-and-replace. FontData now lives in Hnc.Office.Controls, not under Manager, so I qualify it fully as Hnc.Office.Controls.FontData. That avoids any clash with the Manager namespace, which I still import. I drop the Talretec.Office.Define import instead of renaming it. The remaining lines of the file probably don't need it, but I need to confirm the build. The null checks on control, SelectedItem and BindTag stay exactly as they are. A test should select a font and check that the face-name set built from Caption is passed to ExecuteSetAction under this ActionId.